After the program is restarted, the map scale saved in the settings (1:1000 in this scenario) should already be in effect when the plug-in starts. The first symbol placed in a new drawing should come out at that saved scale, and it should not need the user to open the settings first. Today this first-symbol case is not checked, so a new session could draw its first symbols at the wrong size without anyone noticing.

The existing restart test saves the settings (including "1:1000"), calls Restart, opens a new drawing and draws one OTKM polyline. It then takes the single object in model space and checks its stored ID prefix and the CRS. It never runs the plug-in's own start-up, so it cannot show whether Settings.ini is read when a new process begins. It also never inserts a block, so the scale of a first symbol goes unchecked. I want the test to act like a fresh process: call PlugInApplication().Initialize() after Restart so that start-up reads the settings. Initialize probably reassigns Map_DataStoreByXRecord.FeatureSaved, which the test's cache relies on. So I keep the current handlers before the call and put them back afterwards, rather than letting start-up replace them.

Then I insert an OTZG symbol at 50,50 and cancel, before the OTKM drawing. Model space now holds two entities, so the single-object lookup has to change. I load every entity and pick out the one BlockReference and the one Polyline by type. The test should pin down that the block's ScaleFactors.X is 1.0 under the saved 1:1000 scale, and that the polyline still carries the PL.PZGiK.1261 prefix. The CRS check after the transaction stays unchanged. If start-up ever stops reading the settings, the block's scale shows it straight away.